The converters in the Sage.Wpf namespace use vague or misleading local variable names, such as "str" in the RTF-to-text converter and "val" and "isVisibilityConvertible" in the bool-to-visibility converter. These names make the logic harder to read and review. Rename them to say what each value holds, and keep behaviour exactly the same.

In the RTF converter, the input's string form is held in a local called `str`. That local is checked with an ordinal `StartsWith(@"{\rtf")`. If the check passes, it is fed to the shared `richTextBox` or to a temporary `RichTextBox` to pull out plain text. If not, it is used as is. The name `str` only repeats the type, so I want `text` instead. The sibling bool-to-visibility converter has the same problem. There `val` and `isVisibilityConvertible` hide what they mean: the second one really only tests `value is bool`. So I'll rename them `boolValue` and `isBool` in `Convert`, and `isCollapsed` in `ConvertBack`.

This is a pure rename. I'm not reshaping the logic, for example by using pattern matching. That keeps review trivial and rules out any change in behaviour, including the null return, the RTF-prefix check, and the rule that only true or Collapsed maps across. Every use of each local has to be updated so the code still compiles. Existing tests should pass unchanged. If tests are missing, they should cover RTF versus plain input, and true, false, null and non-bool input in both directions.